The bike harness tests are hard to read. The creature-ram test holds its target in a variable called `c`, and the wall-crash test holds the wall piece in `w`. Both names stay in use across long coroutines with many waits and log lines. One run-up offset also carries needless parentheses. Anyone checking why a ram or crash test failed has to keep tracing what those letters mean. I want the code to say what it is working with, and I want every test to behave exactly as it does now, with the same log text and the same error messages.

The ram routine spawns a standing creature with SpawnStill and keeps it in `c`. It reads its health, counts drops of more than 0.01 as hits, and logs the result. Then it removes the creature and later reassigns `c` to a second creature 16 m down the lane for ram 2. The wall routine gets the WearNTear from the placed piece into `w`. It tracks the wall's health percentage times `m_health` through the ride, and it checks `w` against null in several places, because the piece may collapse or be destroyed. Between them, both letters appear in loop conditions, interpolated log strings, error checks and RemoveObject calls.

Nothing here is broken. The problem is that a one-letter name that lives through a whole coroutine forces the reader to scroll back to the spawn line to learn what it is. That matters most in the dense log interpolations, such as the ternary that prints "dead" or the current health. I will rename `c` to `target` and `w` to `wall`, and I will drop the redundant parentheses in `fwd * (16f)`. Neighbouring harness files get the same treatment. There, misleading names like `ahead`/`back` for a position and forward vector, `cone` for a generic shape module, and capitalised locals like `Seat` become plain descriptive names. The literal "Harness" world-name comparison switches to `HarnessMode.WorldName`.

I considered giving ram 1 and ram 2 separate variables instead of reusing one. That would make each ram's scope clearer. It would also change the structure of the routine rather than just its names, so I am keeping the single reassigned variable. The reuse is already safe: RemoveObject is called on the first creature before the second is spawned. Pulling each ram into its own helper would be cleaner still, but it is a bigger change than this cleanup calls for.

The main risk is a name collision. C# rejects a local that clashes with a local in an enclosing scope, so the compiler will catch that. It will not catch a field or property named `target` or `wall` on the enclosing class, because the new local would quietly shadow it. I still need to check that class, especially since the harness has a "targets" section elsewhere. The word "wall" already appears inside string literals such as "wall: the ... fell down before the test". Those are text, so they stay untouched. I also have to rename every occurrence, including the null checks buried in the `bike == null` crash branch and the final RemoveObject. A missed one would either fail to compile or, if some other `w` were in scope, point at the wrong object.

Beyond this file, the other harness files need the same consistency pass. I also need to make sure `HarnessMode.WorldName` exists and still equals "Harness", because the error message next to that comparison still spells out 'Harness' literally. If the two ever drift apart, the message would mislead.

For verification, a clean build is the first check. Then a harness run should produce log lines identical to the previous format: ram 1 and ram 2 hit counts, health before and after, the wall's before and after values or "destroyed", and the same error strings under the same conditions. Any difference in the output would mean the rename touched behaviour, which it must not.